The migration grid views refer to the shared UI globals through the partial prefix "Controls.UiGlobals". That prefix relies on how the compiler resolves "Controls" from inside the Garvanex.Migration namespaces, so it can fail to compile or bind to the wrong target as namespaces and types move around. These references should resolve to Garvanex.Controls every time, and the unused imports in these views should go.

In this permission table view, the image column's formatter and the title column's comparer are reached as Controls.UiGlobals.FormaterCollection.ImageTypeToHtmlStringFormatter and Controls.UiGlobals.Comparers.DefaultStringComparer. We are inside namespace Garvanex.Migration.Views, so the compiler looks for "Controls" in the enclosing namespaces first and only then in Garvanex. If any Migration-side namespace or type named Controls exists, or appears later, the lookup stops there and the reference breaks. That is probably also why the sibling views that use static Garvanex.Controls.UiGlobals are moving off the namespace-style import. UiGlobals looks like a type rather than a namespace.

I will write the full path, Garvanex.Controls.UiGlobals, in each place. A using alias or a static import would also work, but each adds one more thing for readers to track, and the full name matches the user, user-group and device-group views. The unqualified UiGlobals.ImageStore16 call still resolves through using Garvanex.Controls, so I leave it. Nothing here uses DevExpress.XtraGrid.Views.Base, so that import goes. ColumnSortMode probably comes from DevExpress.XtraGrid, which I should check. The test is mainly a clean build, plus checking that the icon column still renders and titles still sort by display text.